Two screens wait for a paycard with the same hand-written loop: start a read and treat a cancellation as "stop". On other failures they show the error and keep waiting, unless the reader never started. Keeping both copies in sync is error-prone. The card service should provide this wait itself, so callers only handle the card they get.

Today each caller runs its own loop around service.ReadCard(). It keeps the pending task in a local so that a failure thrown by ReadCard itself can be told apart from a failed await. A TaskCanceledException ends the wait (StopReading cancels through TrySetCanceled), and any other exception goes into Message. The loop then gives up if there is no reading and retries otherwise. The logic is duplicated, and the copies can drift apart. I'll put it on PaycardService as NextCard, taking an Action<string> for showing errors so the service stays free of UI, and returning null for both stop and failed start.

Both callers then shrink to "await, null means return". They keep their own post-read handling: setting IsBusy and the reading message in one, the wrong-card check and continue in the other. The now-unused System.Threading.Tasks using can go from the second caller, though the first caller's usings still need a look. Tests should pin down that cancellation returns null without calling showError, that a synchronous ReadCard throw reports the error once and returns null, and that a faulted read reports it and keeps waiting for the next card.